Terminating all active sessions can hang. When the TPM refuses to terminate a session it has already ended or evicted, the handle is never removed from the active session list, so the loop keeps retrying it forever. Terminating all sessions should always finish: the refusal gets logged and the stale session is dropped.

TerminateAllActiveSession loops while _activeSessionList is non-empty. Each pass it takes the last handle and relies on TerminateSession to remove it. In deprecated mode, TPM_Terminate_Handle is used. When the TPM rejects the handle, for example one already flushed with TPM_FlushSpecific, nothing removes the entry, so the same handle is tried over and over. I keep the handle in a local variable and call UpdateSessionStore(handle) on a non-zero status, so every pass shrinks the list. I do this in the loop rather than changing TerminateSession's error path, which probably has other callers. Outside test mode, closed sessions stay in _sessionStore as inactive. A reused handle would then make Dictionary.Add throw in the OIAP/OSAP/DSAP creators, so those switch to indexer assignment.

The test should create an OIAP session and flush it behind the session layer's back. Then, with Deprecated on, it runs TerminateAllActiveSession on a task with a timeout, so a hang fails the test instead of stalling it. It expects zero successful terminations, an empty active list and exactly one logged error. Deprecated must be reset in a finally block.